When the DirectX runtime installer is missing from the drivers folder, driver installation stops early and the Visual C++ runtime is never installed, even when it is required or forced. A missing DirectX installer should skip only that runtime, so the game still gets the Visual C++ runtime it needs.

Right now, in the DirectX branch of GameDriverService, I build the path from GetDriversFolderPath() and _drivers[0]. If that file does not exist I return from the whole method. The check on forced or installedVcVersion against REQUIRED_VC_VERSION comes after that block, so the early return also skips the Visual C++ step. The comment already calls this out. An absent DirectX installer should not leave the machine without the VC runtime.

The smallest fix is to turn the guard into a positive File.Exists block around InstallDriver and the registry write of DirectXVersion, then let control fall through to the VC check. I don't want to throw or log-and-continue differently, because the existing silent skip for DirectX is fine; only its reach is wrong. Keeping the registry write inside the block matters: it must not record REQUIRED_DX_VERSION when nothing was installed. A test should pin this down with the DirectX installer absent and a VC install required. It should assert that the VC step still runs and that DirectXVersion is not set.